Converting numeric, BCD or string values into an Oracle NUMBER does not work. Every one of these converters, from 8-bit through 64-bit integers, floats, BCD, FMTBCD and ANSI or wide strings, looks up the target TOraNumber in the wrong place. The result is a failed lookup or an exception instead of the value landing in the destination number. Writing parameters or field values of these types into NUMBER columns therefore breaks. Each converter should put the converted value into the TOraNumber referenced by the destination buffer and leave the source data alone.

Each XToNumber converter has the same signature. Source points at the raw input value and Dest points at a slot holding a GC handle to a TOraNumber. The body resolves that handle through MemUtils.GetGCHandleTarget(Marshal.ReadIntPtr(...)), casts the result with "as TOraNumber", and then assigns AsInteger, AsLargeInt, AsFloat, AsBCD or AsString from a read of Source. The value read is correct. The handle read is not: every converter does Marshal.ReadIntPtr(Source), so it interprets the first pointer-sized bytes of the input value as a GC handle.

That is the whole cause. For an Int32 of 5 the "handle" is just 5 padded with whatever follows it. For a string it is the leading characters. GetGCHandleTarget then either fails or resolves to something that is not a TOraNumber. In the second case the "as" cast yields null and the property assignment throws a NullReferenceException. The Dest parameter is never used in any of these bodies, which confirms the mistake. The fix is to read the handle from Dest in each converter: Int8, UInt8, Int16, UInt16, Int32, UInt32, Int64, Float, BCDToNumber, the FMTBCD converter that calls InternalReadFMTBCD, AStrToNumber and WStrToNumber.

I could pull the handle lookup into a small helper that takes Dest and returns the TOraNumber. That would stop this class of slip from recurring. But most of these converters are written as single-line bodies with the lookup spelled out, so I keep the edit minimal and only swap the argument to ReadIntPtr. The value side stays as it is. The sign handling in each case is already documented and correct: the sbyte cast, the plain byte read, the ushort cast, and the uint cast into AsLargeInt. The float path reinterprets 64 bits via BitConverter.Int64BitsToDouble, and BCDToNumber divides the stored Int64 by 10000. InternalReadFMTBCD still reads from Source, which is right.

There are edge cases I am not addressing. If Dest holds a handle whose target is not a TOraNumber, the "as" cast still produces null and the assignment still throws; that behaviour is unchanged. AStrToNumber and WStrToNumber still ignore SourceLen and rely on zero termination, as their comment states.

The extended-string converter that follows WStrToNumber dereferences the source pointer once. I need to check it for the same Source-for-Dest mix-up. The reverse NumberToX converters also need a look, because a handle read from the wrong side there would be the mirror of this bug. I should probably also check the converter registration, to confirm these functions really are called with Dest as the slot holding the TOraNumber handle.

A test should allocate a TOraNumber, pin it in a GC handle, and write that handle into a Dest buffer. It should put a known value into a separate Source buffer and run each converter. The checks are that the number receives the value and that Source is untouched. Useful values, taken from the comments: 0xFF gives -1 through Int8ToNumber and 255 through UInt8ToNumber. 0xFFFF gives 65535 through UInt16ToNumber. 0xFFFFFFFF gives 4294967295 through UInt32ToNumber. A stored 123456 gives 12.3456 through BCDToNumber. There should also be a zero-terminated ANSI string and a wide string case, plus an Int64 beyond the 32-bit range to exercise AsLargeInt.